Restarting the client terminal from the manager view, after the user accepts the restart prompt, fails on .NET because reading the current process's start arguments throws. Even where it works, the reused arguments (--layout=, --nolayout) override the setting the user just changed. The restart should apply the new setting.

When the user answers Yes, the code builds the restart command line from Process.GetCurrentProcess().StartInfo.Arguments. It then appends --noupdate and the encrypted password parameter, each only if it is missing. That has two problems. On .NET, StartInfo of the current process can't be read and throws, so the restart never happens. And when it does work, it carries the original launch arguments along, such as --layout= or --nolayout, and those would override the setting the user just changed.

I'll start currentParameters as an empty string. That drops the original arguments on purpose, which fixes both problems at once. Trying to recover them some other way would bring back the override. The Contains checks become trivially false, so --noupdate and the password are always appended once. I'll keep them, since they are harmless. A test should check that the restart no longer throws and that its arguments hold only --noupdate and the password parameter, with no layout flags.